Several player timers and limits ignore their configured values. Supply refreshes never apply the "SupplyRefreshHour" offset, so supply availability and remaining counts are judged against the wrong time. The sweep limit always stays at the hard-coded 10 and ignores the "FastClearance" parameter. Picking reinforcement friends checks the 30-minute cooldown against the wrong list and misreads elapsed time once it passes an hour. It can also add the same friend twice or index past the end of the used list. These should respect configuration, enforce the cooldown correctly, and never crash.

Three spots in unitPlayer throw away a return value. In IsSupplyCountEnough and the supply count getter, sTime.AddHours(...) is called on its own. DateTime is an immutable struct, so that call returns a new value and leaves sTime as it was. The comparison with DateTimeHelper.DateTimeNow then runs against the raw SupplyItemTime. In GetBattleSweepCount, GetParameterValue("FastClearance", inLimit) is called and its result is dropped, so inLimit is always 10. The fix for each is to assign the result. For the sweep limit I use GetParameterInt, since inLimit is an int and the supply getter already reads "SupplyTimesPerDay" that way.

The reinforcement selection has more going on. The cooldown loop walks reinforcementFriends, but the split into usable and not-yet-usable entries, and the later RemoveRange/AddRange, all act on usedReinforcementFriends. So I loop over usedReinforcementFriends instead. The elapsed check uses TimeSpan.Minutes, which is only the minutes part and wraps every hour. A friend used 75 minutes ago reads as 15 and is wrongly treated as still cooling down, so I switch to TotalMinutes. The "time" field may hold a DateTime or a string, depending on how the entry was stored. I accept both rather than always casting to string, which would throw on a DateTime.

The fill loop after that indexes usedReinforcementFriends[i] for every i below _amount without checking Count. It also adds entries the cooldown loop may already have placed in lsFriends. I bound it by the list count, skip entries already present, and stop once lsFriends holds _amount. The other option is to drop the fill loop, but it exists to top up the selection, so I keep it and make it safe. I still want to check how takeAmount is counted inside the first loop, and whether the RemoveRange(0, takeAmount) and AddRange(cantUseFriends) bookkeeping still fits now that cantUseFriends is built from the same list.

Tests should cover these cases. An entry exactly 30 minutes old, one at 75 minutes, and one at 10 minutes should each be classified correctly. A "time" given as a DateTime and as a string should both work. A used list shorter than _amount must not throw, and no friend should appear twice. The supply getters should flip once the refresh hours have passed, and the sweep count should follow a configured "FastClearance" value.